The contact import no longer builds now that the data layer has moved to the newer NHibernate, which brings the standard .NET set types and a relocated data-access namespace. Existing contacts must still keep their own business units and also gain the template's.

When an existing contact is imported against a contact template, the importer calls AddAll on user.Data.BusinessUnits to merge in the template's units. AddAll comes from the Iesi collections, which are being dropped elsewhere in this migration. BusinessUnits is probably now a standard ISet, which has no AddAll. The file also imports Renridor.ServiceDesk.Infrastructure.DataAccess.NHibernate. Session handling now lives in Renridor.ServiceDesk.DataAccess, so that import likely no longer resolves. I still need to confirm that nothing else in this file uses it before I drop it.

UnionWith is the direct replacement. It adds every template unit the contact lacks, leaves the units already on the contact alone and ignores duplicates, which is exactly what the comment promises. I could loop with Add instead, but that only repeats what UnionWith already does. AddAll returned a bool and UnionWith returns void, but the result is not used here. A test should pin down that a contact holding units A and B, merged with a template holding B and C, ends up with exactly A, B and C. It should also check that an empty template leaves the contact unchanged.